In the built test scenes the sling does nothing useful. A stone is spawned, but it does not fly, never hits an enemy, and ignores the pellet size upgrades. The sword's charge upgrades have no effect either: holding the sword never charges it, no charge effect shows, and the strike is no stronger. Both should work in the test scenes the way they do in the game, so the J22 combat and El Duro/Volcarilla fights can be tested.

At the moment the scene builder gives the sling stone prefab only a small trigger SphereCollider. It has no Rigidbody and nothing that moves it or reacts to hits, so the thrown stone just sits where it spawns. The stone needs a kinematic-free body with gravity off, because it should fly level and not drop. It also needs the new stone behaviour, which sets its velocity from EnemyRight and picks its scale from Sizes according to the number of SlingshotSizeUpgrade keys owned. Sizes must therefore have four entries, for zero to three upgrades, or the index will overrun. Values[7] and [8] set where the stone leaves the hand and probably need real numbers. I'll use 0.1 and 0.2, with a speed of 4.

For the sword, the movement code now reads SwordChargeTime1/2, Values[89]/[90] and spawns SwordChargeParts. I'll wire all of these here: 0.5 s and 1 s, with multipliers of 1.5 and 2. The charge prefab needs a ParticleSystem for PlayerSwordChargePartsScr to drive, and Host.MakePrefab keeps it pooled. Tests should pin down several things. A stone should take 2 HP off a 4-HP foe and then be recycled. With both upgrades, ChargedSword1 should come before ChargedSword2, the effect should go from Holding to Ending, and the double-charged strike should take all 4 HP.